The debug logger's Write and WriteLine can be called at the same moment from the finalizer thread and from ordinary threads. Both touch the shared m_objTextWriter, so log output can interleave or fail. Only one thread at a time should use the writer.

Write and WriteLine are overrides that return early when m_IsDebug is off. Otherwise they work with the shared field m_objTextWriter, which each method sets back to null when it finishes. Nothing stops two threads from entering at once. Finalizers probably log through this class, and the finalizer thread runs alongside the UI and worker threads. So one call can null out or reuse the writer while another call is still writing, which would garble lines or throw.

The smallest fix is to mark both overrides with MethodImpl(MethodImplOptions.Synchronized). Each call then holds a lock on the instance for its whole body, and the two methods exclude each other as well as themselves. An explicit private lock object would be the cleaner choice, because locking on "this" is visible to outside code. But both methods are small, and the attribute keeps them unchanged.

Any other member that touches m_objTextWriter still needs a look to see whether it needs the same lock. A test should have several threads, plus a forced finalizer, call Write and WriteLine together. It should then check that no exception is thrown and that every line comes out whole.